The analysis data worker has no test. When both export switches are on, Program registers this worker. Its job is to take the cost-change facts that a finished work item's event points to and send them on to ClickHouse. Nothing checks that this path works from end to end. Nothing checks that the detail rows of each fact come through, or that an id with no stored object is skipped instead of breaking the export. I want an integration test that proves the facts arrive in the ClickHouse buffer table, one row per booking and passenger type. A regression here would otherwise go unnoticed.

The test class already runs hosted services through a RunAsync helper that takes a service registration and a polling condition. Other tests in this class use it for task programs such as CheckVCardExpirationTask and the web-link checker. The analysis data worker is only registered when AnalysisDataExportSettings.AnalysisDataExportEnabled and EventExportEnabled are both true. It also needs an "Analysis" connection string pointing at ClickHouse. So the test has to set both switches and register that connection string through TestDatabase.SetConfiguration. The ClickHouse address comes from the EVDEFEN_TEST_CLICKHOUSE environment variable, with a local default when it is unset.

The data needs rows in gdsbookingcostschangefact and its details table. I'll insert two bookings. One has two passenger types, ADT and CHD, and the other has a single ADT row. I'll turn each inserted id into a full object id with ObjectFabric.MakeFullId on GdsBookingCostsChangeFact. I'll also append the id 999999, which belongs to no stored object, so the test covers the skip path. Those ids go into WorkItemFinishedEvent.Send as the event's object list. That is how the worker learns what to export, so I drive it through the real event instead of calling the worker's internals.

The buffer table name is built from the Postgres test database name plus "_costchangefacts_buf". That lets parallel test databases stay apart in a shared ClickHouse. My guess at the worker's naming pattern still needs checking against the worker itself. Older ClickHouse builds, such as Debian's 18.16 package, probably reject a column-less Merge table. After that failure the worker's set-up seems to skip creating the buffer. So inside the poll I issue the same CREATE TABLE IF NOT EXISTS ... AS statement against the main table, which is the buffer name minus its "_buf" suffix. That statement fails harmlessly until the main table exists. The event is sent inside the poll as well, so it is retried until the data lands. I'll confirm this is tolerable: repeated sends may insert duplicate rows.

Duplicates are why the final assertion uses uniqExact(bookingid, paxtype) and expects 3 instead of a plain row count. Three distinct pairs prove that every detail row of both facts came through. They also prove the missing id added nothing and did not stop the others.

For the ClickHouse queries I'll add a small helper that opens a ClickHouse.Ado connection and returns a scalar as a long. It catches ClickHouseException and returns 0, because the table not existing yet is an expected state during polling. The helper then serves for the DDL, the readiness check and the assertion.

Some things remain to check in the rest of the project. The new usings, EVDEFEN.Configuration and EVDEFEN.Travel.DataFabric, must be what these types need. The test project must reference the ClickHouse ADO package. The export switches are static settings, so they may need resetting so other tests in the class are not affected. Whether the ClickHouse tables need cleanup between runs is unclear; the per-database name probably makes that unnecessary.